The CSV import routines that load cities, states, localities and profiles give the array of split fields from each line a generic name that says only what type it is, not what it holds. The rest of these routines use descriptive Spanish names such as estado, pais, ciudad and perfil. I want the split fields named for what they are, and named the same way in all four importers, so the parsing is easier to read and maintain. Import behaviour must not change: the same lines are accepted or skipped, and the same records are created.

Each of the four import loops works the same way. It reads the file line by line and splits the line on a comma. It only acts when exactly two pieces come back. Then it uses those pieces to look up or create records. For cities, the second field is the state name, passed to ToSelectDesconectadoByNombreEstado, and the first field is the city name. States work the same way with a country. If ToSelectDesconectadoByNombre finds no Pais, a new Pais is saved first, and the Estado is created only if that save returns a value greater than zero. Localities hang off a city. Profiles use the first field as the name and the second as the description. In every loop the split result is called strArray.

The name strArray is the whole problem. It repeats the declared type and says nothing about the content. Everything around it is named in Spanish by meaning: estadomgt, ciudadmngmnt, item.Nombre, perfil.Descripcion. The array of fields stands out, and a reader has to work out from each index what [0] and [1] mean. I'll call it campos, which means "fields". That fits the surrounding vocabulary, and I'll use it the same way in all four loops so they read alike.

The code also points to bigger alternatives. I could unpack the two entries into named locals, such as a name and a parent name, in each loop. I could also pull the shared read-split-check pattern into one helper, since the four loops are almost identical. Both would help, but both change structure and carry more risk than this request needs. The request is about readability with no change in behaviour. A local rename is purely textual, easy to review, and leaves room for a later refactor. I'm keeping it to the rename.

Because only the identifier changes, behaviour should stay exactly the same, and I want to keep it that way. The split is still on a single comma, with no trimming. The length check is still exactly 2, so a line with one field or three fields is skipped as before. The redundant ToString() calls on what are already strings stay as they are. The country-creation branch, with its greater-than-zero check on ToSaveSQL, is untouched. Any oddities in how fields are parsed are outside this change and are neither fixed nor made worse.

Each array is declared inside its while loop body, so the rename stays within each loop. Nothing outside those blocks can refer to it, and no other file needs to change. The one real risk is a missed reference. That would fail to compile rather than fail quietly, but I'll still check that every index use in all four loops is renamed: the lookups, the Nombre assignments, the Pais branch, and the Perfil description.

A test should confirm that the imports give the same results as before. Feeding each importer a small file should create the same Ciudad, Estado, Localidad and Perfil rows. It should skip lines whose field count isn't two. It should create a missing Pais before its Estado. It should not duplicate records that already exist by name. A successful build plus that comparison is enough to show the rename is behaviour-neutral.